The loop that fills each attribute row's growth label uses the throwaway names v1, v2 and v3. This makes it hard to tell the previous-level value, the current value and the displayed increase apart. The names should say what each one holds, and the behaviour must not change.

For each attribute wrapper, the code reads the attribute id from getParam. It writes the real value from getRealPkAttr into m_label. It then looks the id up in oldGrowAttrs and newGrowAttrs, and an id missing from either table counts as 0. The difference goes into m_content. The comment already explains this with the 40 → 52 → 12 example, but the locals v1, v2 and v3 don't match that story. I'll rename them oldValue, newValue and increase so they line up with the two dictionaries and with the comment. I'll also rename dict and v to itemConfigs and itemConfig in the gem-list building code elsewhere, so both places follow the same style.

This is a rename only. The ContainsKey guards, the defaults of 0, the subtraction order (new minus old) and the ToString output all stay exactly as they are. A negative difference still prints with its sign. A check should confirm the same 40/52 → "12" result and that a missing key still gives 0.